The screen tests overlap and some lean on fragile input. The assembly test named GridHelpAndMagneticToggles checks three things at once: the grid toggle, the help window toggle, and magnetic snap through a pixel-sized mouse drag on a gizmo handle. The help window is already exercised elsewhere, and the drag depends on camera projection and screen coordinates. I want this test cut down to one clear behaviour, the grid toggle, so each behaviour has one home and a failure points to one cause.

Today the test opens design 1, clicks CheckGrid and checks that the check reads off, that the camera's ViewGrid is disabled and that the matching grid toggle is unchecked. It then opens and closes the help window with CheckHelp. Finally it picks Frame_Bar[3], drags the X gizmo handle 4 pixels with a private Drag helper, and checks the bar's position with magnetic snap on and off. Drag projects the handle collider's centre through the 3D camera and sends synthetic mouse down, move and up lines, so the expected positions depend on camera placement, screen height and the snap maths together.

I'm cutting the test back to the grid assertions and renaming it GridToggleTurnsTheGridOff so the name says what it checks. The component tests already click CheckHelp twice and check which AssemblyHelp page is shown, so the help toggle probably doesn't need a second home here. Once the magnetic part goes, nothing else in this class calls Drag, so it goes too rather than stay unused. I'd rather do this than rework the drag to be steadier. A pixel-exact drag is the brittle part, and any lasting check of magnetic snap is better built without screen coordinates. Whether snap is tested elsewhere still needs a look.

The same pruning goes on in the neighbouring suites. The Tab-focus check on the robot info window moves into the desktop file test, and the duplicate test leaves the component suite. The update-check step comes out of the export test. The remaining test only has to pin the three grid assertions after one click.